Several local variables in the character and background-spawning scripts have vague or misleading names, such as `num`, `num2`, `num3`, or `gi` for a `CourseInfo`. Readers have to trace each one to learn what it holds. Rename them to describe their purpose, with no change in behaviour.

In CharacterObject, the random roll that picks the `nonJump` animation when it is under 20 is stored in `num`, which says nothing about its role. In the trigger handler, the `CourseInfo` fetched from the parent chain to flag the mystery box as hit is called `gi`, which looks like a leftover from an older type name. Renaming them to `chance` and `ci` makes both read at a glance. Reusing `ci` looks safe because it is declared inside its own block in the trigger handler and does not seem to overlap the earlier `ci` in the animation code. I still want to confirm the scopes really don't collide.

BGDestroyer has the same problem, so I rename its rolls to `chance` and `chance2` and the piece index to `nextPieceIdx`. `chance2` stays distinct because C# forbids reusing a name across switch cases, which share one scope. All comparisons and ranges stay exactly as they are, so nothing needs a new test beyond checking that it compiles and plays the same.